When ExcelA2 fails partway through building the Plan.xlsx report, the catch block only returns an empty string. If an exception happens after the OleDb connection is opened, or after the Excel COM application is started, that connection and the Excel process are left running on the server. Repeated failures build up orphaned Excel instances and open connections, which use memory and can lock the workbook for later requests. A failed export should release whatever it had acquired before returning the empty result.

Right now ExcelA2 declares both the OleDbConnection and the Excel Application as locals inside the try block. oConn is created once the connection string is formatted with the Plan.xlsx path. excelApp is created later with var, after oConn.Close(). On the success path, oConn is closed and excelApp.Quit() is called after the workbook is saved and closed. But any exception in the long stretch between those points lands in a catch that just returns "". The catch cannot reach either object, so nothing gets closed or quit.

My fix is to move both declarations above the try, initialised to null, and assign them inside the try instead of declaring them there. The catch then closes oConn if it is non-null and calls excelApp.Quit() if excelApp is non-null. I wrap Quit in its own try/catch so a COM failure during cleanup cannot escape and replace the empty-string return. After the normal Quit I set excelApp to null, so a later exception, for example while building the return file name from Session["dateStr"], does not call Quit a second time. I could use a finally block instead, but the success path already closes both objects at specific points, and I want that order unchanged. Closing an OleDbConnection that is already closed is harmless, so I leave oConn alone on the success path.

Releasing the COM object fully with Marshal.ReleaseComObject, and closing an open workbook in the catch, are still gaps I should look at separately. To test this, I would force a failure after excelApp starts and check that no EXCEL process stays behind, and force one mid-query and check the connection is released.